When the Pear is doing its secondary combo (the jump-and-slam), the AI's attack-range estimate is wrong. It uses the leftover movement from the primary attack instead of from the combo's own jump. This makes the Pear misjudge how far the slam reaches, so it chooses poorly when to commit to it. The range during the secondary combo should follow the jump actually in progress.

In the range calculation, the branch for SecondaryCombo (or the secondaryCombo flag) returns primaryMoveComponent.GetRemainingMove() plus secondaryComboOffsetDist and secondaryComboRadius. The combo's movement, though, is driven by a MoveComponent created locally where the combo starts, built from secondaryComboJumpDistance / secondaryComboJumpTime over secondaryComboJumpTime. That object goes out of scope right away, so the range code can't reach it and falls back to the primary attack's component. During the combo that component probably holds stale or finished movement, so the estimate ignores the jump entirely.

The simplest fix is to keep the jump component as a field next to primaryMoveComponent. The combo setup assigns it instead of declaring a local, and the range branch queries it. Recomputing the remaining jump from elapsed time would only duplicate what MoveComponent already tracks. One edge case: if the secondaryCombo flag can be true before the jump component is first assigned, the field would be null. I need to check that ordering. A test should start the secondary combo and confirm the reported range shrinks as the jump progresses, while the primary branch stays tied to primaryMoveComponent.